On the share allotment form, AntiXss and AntiXssText return Nothing whatever they are given. Every caller gets an empty result instead of the text it passed in. Both should return the given text HTML-encoded, and Nothing should come back as empty text.

Today both private functions in frm_ShareAllotment have bodies that just return Nothing. Any caller that shows or stores their result loses the text completely. From their names and how they are used, these helpers should hand back the text with markup characters encoded. System.Net.WebUtility.HtmlEncode does that with no extra dependency. That fits the sibling helper HTMLDecodeAndTrim, which uses WebUtility.HtmlDecode for the reverse step.

I coalesce p1 to an empty string before CStr, so a Nothing argument gives empty text instead of Nothing. AntiXss takes a second argument whose meaning is unclear. I ignore it, so the two functions behave the same, and I keep the Object signatures so callers compile unchanged. A test should check that text with characters such as angle brackets, ampersands and quotes comes back encoded. It should also check that plain text passes through unchanged and that Nothing yields empty text for both functions.